A TE session saved through Noah cannot be read back with its results. The TE module stores each test's results per ear under Result/Left and Result/Right. The Noah converters only find an ear in RecordedData/Measured elements that name an EarSide, so Noah gets no action for a TE session. The TE module should store its tests the way the instrument's stored TE tests are laid out. A TE session saved to Noah should then come back with its bands and screening result, listed under the TE module's own id.

Today TETest.SaveResultToXML writes a Result element holding the ExtendedRun and ManualStop flags, with Left and Right children from TEEarResult.SaveToXML. The loader looks for "Result" under the document root. The Noah converters look for Test/.../RecordedData/Measured carrying an EarSide, which is the layout the instrument's parsers and the impedance module write. That is why the round-trip test ATeSessionComesBackWithItsBandsAndResult is skipped under TeResultsHaveNoEar.

I could teach the converters a second, module-only layout. Instead I'll make the module write the layout the converters already read, so one reader serves both instrument data and module data. SaveResultToXML will write a Data element and add a RecordedData/Measured only for an ear that HasData. Each Measured names its ear and carries the ear's screener result and band passes, using the instrument's element names (TotalOAEResponse, WaveReproducability, Stability). LoadResultFromXML will start both ears empty and fill one only from a Measured whose EarSide parses to Left or Right. An ear with no Measured element has measured nothing. The stored-test reader must look for "Data" instead of "Result". The TOAE session generator and the session factory currently use ModuleId.AS_TEOAE and move to ModuleId.TEOAE.

In the test I'll drop the skip and its constant. After reading the single session back, I'll assert that its ModuleId equals ModuleId.TEOAE.ToGuid() before wrapping it in TeSession. The existing checks on measurement data type 12, the protocol name and the right ear's band SNRs then confirm the full round trip.